The calculation code refers to enum members by several inconsistent names across modules. For example, the SI unit system, the CO2 refrigerant, the CO2 module and the liquid-temperature/subcooling modes each have competing spellings. The enums now have one agreed set of member names. Until every reference uses those names, the project does not build. This file's unit-system check, transcritical CO2 text output, automatic recalculation rule and packing of the liquid/subcooling mode all need to use the agreed names. The numeric codes sent to the calculation core must stay the same.

This file branches on enum members that use the old names. GetCapTabRange_Default chooses its SI ranges by checking for enUnitSystem.System_SI. The polynomial text and the high-pressure range line check for enRef.CO2 together with transcritical operation. AutomRecalcWithTypeSelection treats enModulID.CO2PosDis as a special case. The two places that fill packinput.i_TM read enLiqTempSubcMode.Temp, TempDiff and SubcValue. All of these now need to match the unified member names, or the file stops compiling. The other modules are moving to the same names, for example enModulID.CS, enOpMode.Standard and enUnitSystem.SI.

I have to be careful with the mapping, because only the names change and the behaviour must not. System_SI becomes SI and CO2 becomes R744, so the polynomial header and the high-pressure range line still appear for transcritical CO2. CO2PosDis becomes enModulID.CO2, so the ejector/subcritical condition in AutomRecalcWithTypeSelection covers the same module as before. The subcooling mode matters most. Temp maps to LiquidTempSC and keeps i_TM at 0. TempDiff maps to LiquidSubcSC and keeps 1. SubcValue maps to HSCS_Auto and keeps 2. The first packing site uses a ternary that sends LiquidTempSC to 0 and everything else to 1, which is the same as before. The switch with three cases still has no default, so any other mode leaves i_TM untouched, as it does now. I will not change that here.

One alternative would be to keep the old names as aliases in the enums so that this file would not need edits. I am not doing that. Aliases would leave two names for the same value, which is the inconsistency this work is meant to remove. The switch statements elsewhere are also moving to the new names. Aliases would also make case labels confusing, because two names would share one value.

The usings for Tordalio.DataTransferObjects and Tordalio.Messages are probably unneeded now. The types this file uses seem to live in the Tordalio namespace, and the new partial CalculationBase file declares list builders such as GetMotorList_Fill and GetPowerFreqList_Fill in that namespace without those imports. I still need to confirm that the file compiles without them and that those namespaces still exist somewhere. Other modules get the same renames: the CS calculation, the logging/value-list code and the icon logic. I also have to look for any remaining references to the retired names across the whole project.

Tests should check behaviour across the rename, not just compilation. For each liquid/subcooling mode, the packed i_TM should still be 0, 1 and 2 for LiquidTempSC, LiquidSubcSC and HSCS_Auto. The polynomial text should still contain the high-pressure formula only for R744 in transcritical mode. AutomRecalcWithTypeSelection should still trigger for the CO2 module when the ejector is disabled or the design is subcritical. GetCapTabRange_Default should still pick the SI branch under the SI unit system.